In the category-loading loop of DGNCategoryDataHelper, the local variable holding each category's DGNData is named `ico`. That name is unclear and does not say what the variable holds. It should have a descriptive name so the loop reads plainly, and it should read the same way as the matching loop elsewhere.

Inside the loop over Category, the helper takes the preallocated element dgnData[i] into a local called `ico`. It sets its category and creates a unit array sized to assets.Length. For each TextAsset it builds a DGNDataUnit, stores the asset, parses it with LoadXml, and fills name and texture through LoadName and LoadImage. The name `ico` is unclear and tells a reader nothing about the DGNData it refers to. The comments about dgnData being allocated elsewhere and LoadXml possibly returning null already carry the meaning, so the variable name is the weak spot. I'm renaming it to `data`, a plain rename with no change in behavior.

The sibling loop that lazily creates null slots uses the same `ico` local, so I'm renaming it there too to keep the two readable side by side. I'm not merging them or adding the null check here, because this class relies on the caller allocating dgnData. Since the logic stays the same, existing tests of category loading should pass unchanged. Nothing new needs pinning beyond confirming that the unit names and textures still load.